The constants in ToolStripEx carry invented descriptive names that don't match the Win32 identifiers they represent. That makes the click-through fix hard to recognise or check against the Windows documentation. Rename them to the standard message and result names. Behaviour must stay exactly as it is.

ToolStripEx overrides WndProc and lets the base ToolStrip handle the message first. When the message number is 33 and the result is 2, it rewrites the result to 1. In Win32 terms, this answers WM_MOUSEACTIVATE with MA_ACTIVATE rather than MA_ACTIVATEANDEAT, so the first click on an inactive window reaches the toolbar button instead of being swallowed. The current names, such as MouseActivatedWindowsMessage and ActivateWindowDiscardMouseMessage, describe the meaning loosely. They hide the fact that these are well-known API values, and "Message" is wrong for values that are really results.

I'm only renaming them to WM_MOUSEACTIVATE, MA_ACTIVATE and MA_ACTIVATEANDEAT. I'm keeping the values 33, 1 and 2 and the comparison logic unchanged, and the constants stay private uint, so nothing outside this class should notice. I'm not switching to hex literals or a shared interop class, to keep the change minimal. No new test is needed. An existing check that a click on an inactive form triggers the button should still pass.